Pausing a table (挂起台桌) and restarting it (启动台桌) should hold its timer or package reminder. Today the reminder calls are unimplemented. Restarting a table that has been paused more than once should not push the reminder later twice for the same paused time.

The reminder methods in the Bll, such as FixedTbTime, GetSingleNotify, ChangeNotifyStatus and DeleteNotifies, currently throw NotImplementedException. The restart path passes ChangeNotifyStatus a minutes value that is all pause time since the reminder was set, not just the latest pause. If I added that value to NotifyTime on every restart, earlier pauses would be counted again each time. So the model needs to remember how much pause has already gone into NotifyTime. I'm adding PauseMinutes to NotifiesModel and documenting the NotifyStatus meanings on the class: 0 and 1 active, 2 paused, 3 handled.

On restart I shift NotifyTime by minutes minus PauseMinutes, then set PauseMinutes to minutes. The status goes back to 1 for package reminders (TypeId 12) and to 0 otherwise. FixedTbTime deletes the table's earlier reminders and inserts a fresh one, so PauseMinutes starts at the default 0. I'm relying on a new reminder's NotifyTime already covering the existing pause; that is worth checking. A test should pause and restart twice and assert NotifyTime moves only by the new pause.